The configured leave time is meant to be in minutes, but the code treats it as seconds. A setting of 60 gives only 60 seconds instead of an hour, so the leave window ends far too early. The span should honour minutes as configured.

The code reads the join timestamp, subtracts it from the current UTC time in milliseconds to get diff, and computes leaveSpan as leaveTime times 1000. The existing comment even admits the mismatch: the key is minutes-typed but the value is scaled as seconds. A timer runs only while diff is below the span, so with a minutes value the window is 60 times too short. Any configured value ends up counting seconds.

I'm fixing the conversion at the point of use by multiplying by 60 and then 1000, and updating the comment to say that 1 gives 60000 ms. The other option is to change the config value to seconds, but the key is documented as minutes, so the code should follow it. Other readers of leaveTime probably need a check for the same mistake. The convert-to-long call and the diff comparison stay as they are. A test should check that a leave time of 1 with diff 15000 yields a 45 second timer, and that a diff at or past the span starts no timer.